The handler that takes the store registration screen back from the cart list to the previous page is misspelled "Carlist", unlike the cartList variable and the Store_Regist_CartList type. Give it a name that matches so readers and searches find it.

When the store menu builds a Store_Regist_CartList, it sets it to non-top-level, docks it to fill, subscribes Carlist_ShowPrevPage to its ShowPrevPage event and adds it to pnl_Regist. That handler calls FunctionSummaryEvent and then ChangePage(_prevPage). The behaviour is fine. Only the name is wrong: "Carlist" drops the "t", so it does not line up with cartList or the CartList type, and a search for "CartList" misses the handler.

I'll rename the method to CartList_ShowPrevPage and update the subscription in the same file. The method is private, so code outside the class cannot reference it. I still need to check whether a designer file in the same partial class wires it, since that could break the build. No logic changes, so there is nothing new for a test to pin down. A successful build plus a quick check that going back from the cart list still returns to the previous page is enough.